The DAL calls the hourglass callbacks with bare parentheses, as in APSV.ShowDALHourGlass(). Written that way, it is not obvious whether the delegate is actually invoked or the member is only read. Each call site should unmistakably run the registered show and hide callbacks, so the web busy indicator works reliably.

In this stored-procedure wrapper the code checks APSV.ShowDALHourGlass for Nothing and then calls it as APSV.ShowDALHourGlass(). The Finally block does the same with HideDALHourGlass. VB treats a trailing () on a delegate-typed member differently depending on what that member is. If it is a property rather than a field, the parentheses can bind to the property access instead of to the delegate. That is probably the cause. It leaves it unclear whether the callback runs at all. An explicit .Invoke() removes that doubt.

I could rewrite these as ?.Invoke(), since one silo already uses that form. Instead I keep the existing IsNot Nothing guard and only make the call explicit, which keeps the change uniform with the many identical sites in other API classes and silos. HandleDALIsMaxRows gets the same treatment wherever it takes an argument. A test should register counting delegates and check two things: each fires exactly once per call, and the hide callback still fires from Finally when the procedure throws. It should also check that leaving both callbacks unset causes no error.